The power-state watcher exposes an "unattended" power mode and raises it when the unattended bit is set in a power broadcast. That mode should no longer be reported. Broadcasts carrying it should fall through to the remaining modes, such as on, so subscribers see a smaller, well-defined set of states.

Right now the broadcast handler checks the state flags in a fixed order: idle, then user-idle (reported as PowerBacklightIdleOff), then POWER_STATE_UNATTENDED (reported as PowerUnattended), then POWER_STATE_ON. I want to drop the unattended mode entirely. That means removing the enum member, the flag constant and the branch that tests it. If I only removed the branch, the enum value and constant would sit there unused, and callers might still switch on a mode that is never raised.

There is an edge case. A broadcast that has both the unattended and on bits set, with no idle bits, currently reports PowerUnattended. After the change it reaches the POWER_STATE_ON check and reports PowerOn. One with only the unattended bit now raises nothing through this part of the chain, unless some earlier check outside the lines I am editing catches it. Anything else in the project that references PowerMode.PowerUnattended needs a look and an update, because it will no longer compile. A test should feed the handler a state of unattended plus on and confirm it raises PowerOn.